When the reader disappears while the demo is connected (switched off, cable pulled, TCP connection closed by the device), the program does not handle it. Starting inventory, or pressing the button that sets the power, makes the send to the reader throw, and the failure is never caught. The user gets no clear explanation, and the application may go down. Also, if the port is already closed when setting power, the user is told the port is closed and then "设置成功" anyway.

A gone reader should instead end inventory and show why. A failed power setting should report the reason and not claim success. The window should stay open and usable.

The inventory loop runs on a worker thread. Each time the `InvTime` interval has passed, it builds `ATData` from `InvAT` and writes it to `ReaderPort` or sends it on `SocketPort`, depending on `AppConfig.SelPort`. Nothing around that send catches an exception. If the device has closed its end of the TCP connection, `SocketPort.Send` eventually throws on that thread. An unhandled exception there probably takes the process down, or at best kills the thread and leaves the UI still showing inventory as running. The power handler has the same exposure on the UI thread. It also has a plain logic bug: the closed-port and closed-TCP branches log a message and then fall through to `AppConfig.SendMsg(this, "设置成功")`.

For the loop, I'll wrap just the send in a try/catch. On failure I'll set `IsRead = false` so inventory stops. I'd expect the existing code that watches `IsRead` to put the `btIventoryG2` button back to "开始询查", but that still needs a look. The message goes through `this.BeginInvoke`, because the loop is not on the UI thread. It reads "询查错误，原因：" plus `ex.Message`. I prefer clearing `IsRead` to rethrowing or to tearing the connection down from here. It reuses the normal stop path, and it leaves reconnecting to the user. Clearing `IsRead` also makes the loop end after the first failure, so the user sees one error, not a flood of them every few milliseconds. The short sleep after the send stays where it is.

For the power handler, I'll put the whole body after the early return inside a try/catch and report "设置错误，原因：" with the exception message. The whole body, not just the sends, because `HexStringToByteArray` and the CRC call run in the same path. The closed-port and closed-TCP branches get an explicit `return`, so "设置成功" only appears after a write that actually went out. `ATType = 3` is still set first, as it is today.

One edge case is that `SocketPort.Connected` only reflects the last operation on the socket. A peer that has gone away can still look connected, and the first send after a remote close may even succeed. So I can't rely on the `Connected` checks alone, and the catch is what really covers a vanished reader. Another is that the inventory error is raised asynchronously through `BeginInvoke`. The test therefore has to wait for the outcome rather than check it right away.

The test should use a loopback `TcpListener` as the reader. It answers the get-info request through the reader simulator with one EPC, and then the test closes the device socket. After that the test starts inventory and waits for `btIventoryG2` to read "开始询查" again. It asserts there is exactly one message and that it starts with "询查错误，原因：". Then it clicks `btn_power` and asserts that the last message starts with "设置错误，原因：". Finally it checks that the form is still visible, which pins down that neither failure escapes as an unhandled exception.